The transaction designer code now compiles into the GarbeVik assembly instead of its own FI_TransDesigner assembly, and its resource files now sit under an FI_TransDesigner folder inside that assembly. The code still loads styles, templates and XAML namespaces by the old assembly name and the old resource paths. As a result, grids, combo and lookup templates, custom text boxes and the touch keyboard cannot find their resource dictionaries or types at run time. Every place that loads a resource or parses XAML at run time should resolve against the new host assembly and folder layout, so that these controls work again.

In this custom-controls file the grid builds its column templates at run time in two ways. The first is a ResourceDictionary with its Source set to a pack URI for FIAdvGridTemplates.xaml, which names FI_TransDesigner as the component assembly and Resources/ as the folder. The second is XamlReader.Parse with a ParserContext. Its XmlnsDictionary maps the "k" prefix to FI_TransDesigner.TouchKeyboard and the "cf" prefix to FI_TransDesigner.CustomControls, both with assembly=FI_TransDesigner. That mapping is built in each branch of the type-id selection (membership, group master, batch master and the default) and again in the two methods that build Combo column templates.

Now the code is built into GarbeVik. The CLR namespaces stay as FI_TransDesigner.*, so only the assembly part of each reference is stale. The pack URI has a second problem. The XAML files now sit under an FI_TransDesigner subfolder of the host project, so the component path has to become FI_TransDesigner/Resources/… as well as the assembly name becoming GarbeVik. If only the assembly name changes, the dictionary load still fails. For the "k" and "cf" prefixes, the CLR namespace stays as it is and only assembly= changes, because the namespace declarations in code were not renamed.

I could build these strings from the executing assembly's name, or route them through one shared constant. That would be tidier, and the repetition invites exactly this kind of miss. Still, the same old assembly name is written out in many files: the grid helper, several text box and combo controls, the lookup editor, the border helper, the transaction data panel and the touch keyboard's NumericGeneric.xaml load. Keeping every site a literal pack URI with the same shape keeps the change mechanical and easy to check. It also leaves the resolution semantics unchanged, and a later refactor can fold them together. In this file I replace each hard-coded reference where it stands.

The edge cases are mostly about coverage. Every XmlnsDictionary block has to be updated. A missed branch would only fail when that type id or column type is chosen, because the comments say parse failures surface as exceptions during grid building and are not caught here. A Combo column whose ComboItemsList entry is missing still resolves only at run time and stays empty. That behaviour does not change. Templates are still parsed fresh on every call with no caching, so there is no stale cached template to worry about. The strings inside lookUpComboBoxXaml* probably declare no namespaces of their own, but I should check whether any embedded XAML mentions FI_TransDesigner as an assembly directly.

Outside this file, every other pack URI that points at TransGridStyles.xaml, FIAdvGridTemplates.xaml or Themes/NumericGeneric.xaml needs the same new prefix. I also need to search the XAML resource files for xmlns entries with assembly=FI_TransDesigner and for pack URIs inside merged dictionaries. Those still need a look, and the project file must really embed the resources under the FI_TransDesigner folder as Page or Resource items.

A test should build the grid for each MstTypeId branch and for both Combo template paths, and assert that a DataTemplate comes back without an exception. It should load each resource dictionary by its new URI and check that the keys the controls use, such as ColumnTemplateSelector, comboboxStyle, textboxStyle and NumericKeyStyle, resolve to non-null values.